The social menu's friend entries look up their display text through a group of string identifiers nested inside the localization class, while other screens use several other nested groups. The project is moving to one flat set of localization keys so every screen refers to text the same way, and the friend entry's old references will stop compiling once the nested group goes away. The friend row's status line, context menu, message prompt and remove-friend confirmation should use the shared keys and show exactly the same text as before for every friendship type.

Today SocialMenu_FriendNode gets all of its friend-specific text from Localization.StringIDs. Set uses it to fill StatusText for each FriendshipTypes case. Ignored and Unknown get their own labels. PendingRequest gets Pending_request. Friend depends on AuthManager.IsModOrAdmin and friend.IsOnline: moderators and admins see Online or a Last_online string with DataUtils.DaysElapsedString(friend.Stats.LastUpdate), and everyone else sees Online or Offline. The context menu builder uses the same group for its labels through Localization.GetString. So do the private message prompt (Enter_Message and unused_213) and the remove-friend confirmation (Are_you_sure_REMOVE_FRIEND).

The reason to touch this file is that key lookups across the client are being brought under one type, LocalizationKeys, instead of being split across StringIDs, Strings, CommonStrings, SharedStrings and ChallengesStrings. The other screens in the same change make the same move, for example the campaign results screen, the alliance deposit dialogs and the world event menu. I want this file to match, so the nested StringIDs group can go without breaking the build here.

The approach is a plain swap of the qualifier. Each Localization.StringIDs.X becomes LocalizationKeys.X with the member name left as it is: Ignored, Unknown, Online, Last_online, Offline, Pending_request, Send_Admin_Gift, Send_Message, SEND_GIFT_CHEST, Request_Duel, Remove_Friend, Stop_Ignoring, Accept_Friend, Reject_Friend, Enter_Message, unused_213 and Are_you_sure_REMOVE_FRIEND. I keep the calls the same: StatusText.SetText still takes the key directly, with the extra format argument for Last_online, and the menu still wraps each key in Localization.GetString. I could have renamed the odd members, such as SEND_GIFT_CHEST's casing or unused_213, which is unclear as a name but is used here as the prompt's second string. I won't, because renaming them would break the one-to-one mapping with existing entries and widen the change.

I leave the Localization.CommonStrings uses in this file alone: Send, Cancel, No and Are_you_sure for the dialog buttons and alert title. Elsewhere AssetsOwned and a few others already move to the new keys, so it still needs a look whether these four also exist in LocalizationKeys. If they do, a later pass can move them. For now they stay as they are so this edit only covers StringIDs. The menu logic itself is unchanged: gift chest Locked versus Positive, the duel option gated on IsOnline and BattleManager.Instance being null, Remove_Friend marked Negative for friends only, and the admin gift for mods and admins.

The real risk is a key that exists in StringIDs but is missing or points to different text in LocalizationKeys. A wrong name fails at compile time. A key whose value differs would fail quietly at runtime. I need to confirm each of the seventeen members above resolves to the same entry it did before, especially Last_online, whose text takes a format argument. I also need to check for any other callers of Localization.StringIDs in the project before the old group is removed.

A test should build the node for each FriendshipTypes value and check the StatusText output. That includes both branches of IsModOrAdmin and online versus offline for Friend, and the Last_online text should carry the elapsed-days string. It should also check the context menu labels and their order for Friend, Admin, Ignored and PendingRequest, and check that the message prompt and remove confirmation show the same title and body text they did before.